Every device generator hard-codes the width of its name and comment fields as the literal 32. The literal appears in several places per device: the binary read, the binary write, and the truncation applied when a text line is parsed. It is repeated across many device classes. Nothing ties these numbers together, so changing the field width, or getting one occurrence wrong, silently breaks save/load round-trips and misaligns every later field in the block. The width should be defined once per field and used consistently everywhere.

Right now ReadBlock reads the device name and the comment with Binary.ReadString(binaryReader, 32), and WriteBlock writes them with Binary.WriteString(..., 32). The text parser cuts zName and zComment to 32 characters when they are longer, so they fit those fixed fields. The comments in these classes already warn that read and write must match exactly, because a mismatch shifts every following field. Yet the agreement rests on three separate copies of the same magic number per field, and the same three copies sit in every generator class.

I want a named length for the name and another for the comment, and every one of these sites should use it. I'm keeping two names, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, rather than one shared string width. The two fields are logically distinct, and one could change without the other. Both must keep the value 32 so existing files still load. This refactor must not alter the on-disk layout or FILE_BLOCK_SIZE. Where the constants are declared still needs a look, probably in a common base or shared place so all devices see the same value. The comments that say "32 characters" go stale in spirit, so I should reword them to refer to the field length.

The same substitution has to happen in the other Filled, Pattern and Gradient devices, including the variants that use Math.Min instead of the ternary. Behaviour at the boundary stays the same: a 32-character input is kept whole and longer ones are cut. A test should round-trip a device through WriteBlock/ReadBlock with a name and comment longer than the limit. It should confirm the truncated values survive and the following integer fields read back intact.